The weekly timer's program 1, block 3 parameters declare their parameter type as bare numbers cast to ParameterType: 4 for the hour and minute, and 1 for the seven weekday flags, the block status and the three output parameters (Schalten, Jalousie, LSZ). Nobody reading these can tell what type they are. Other programs and blocks describe the same parameters with differing named types. I want the hour and minute typed as constants and the others as enumerations, written by name and matching the other blocks. Nothing else should change.

Each nested parameter class in this block calls base.Initialize from its constructor with a long positional argument list. The seventh argument is the parameter type. Today it is written as a numeric cast. Par_WP1_Block3_Hour and Par_WP1_Block3_Minute pass (ParameterType)4. The seven day flags, Par_WP1_Block3_Schaltblockstatus, Schalten, Jalousie and LSZ pass (ParameterType)1. The comments next to these calls explain the other arguments: the day masks 1 through 64 with shifts 0 through 6, the shared offset 62 for the three outputs, and LSZ's 63 where the others pass 1. None of the comments says anything about the type. Anyone who wants to know what kind of parameter this is has to look up the enum.

The other weekly-timer blocks that change with this one are no better. Program 1 block 3 elsewhere uses UCHAR for hour and minute and Bit for the days. Program 4 block 1 uses SigneInteger and Integer. Program 3 block 3 uses VARIABLE. The same logical parameters end up with different types depending on the program, and the page entry uses applicationType. They are all being brought to one scheme: V_CONST for the hour and minute, ENUM for the day flags and the selector-style parameters, and V_PAGE for pages. This file should follow that scheme and state the type by name.

I could just add comments saying what 4 and 1 mean. That would leave the casts fragile and still unreadable wherever they are used. Naming the enum members directly is the clearer choice, and it matches how the sibling files now write the call. Probably V_CONST is the member with value 4 and ENUM the one with value 1. I need to confirm that against the ParameterType definition in PDBEnums before relying on it. If the values differ, this change alters behaviour rather than only readability, and that should be a deliberate decision.

The address attribute is the other raw cast in these calls, (AddressAttribute)0. The sibling files now pass AddressAttribute.None. I am leaving it alone in this file. Whether 0 is the same as None, and whether it should be spelled out here too, still needs a look. Every other argument stays exactly as it is. That includes the offsets 55, 56, 57, 58 and 62, the masks and shifts of the day bits, the 16 and 0 for hour and minute, and the display order numbers and text keys. The comments that explain those values stay correct, apart from the minute comment, which names the ninth argument where the hour and minute calls differ in the eleventh.

A few edge cases need care. The three output parameters share offset 62 and are told apart only by their Exists overrides, so all three must get the same type. Otherwise the value written at that position would depend on which one is visible. The day flags all share offset 57, and all seven must agree as well. Schaltblockstatus has its own offset but is an option selector, so ENUM fits it the same way it fits the day flags.

A test should build the program 1 block 3 page and check several things. Hour and minute must report V_CONST. Every weekday flag, the block status, Schalten, Jalousie and LSZ must report ENUM. The same check, run over the other programs and blocks, should give the same result for each logical parameter. The test should also pin the arguments that must not move: the day masks 1, 2, 4 up to 64 with shifts 0 to 6, the hour's 16 against the minute's 0, and LSZ's 63 against 1 for the other outputs. That way a cleanup like this one cannot quietly shift a value.